The check that a report prints on its aliased printer, and that a shown document is not printed, only drives the office layer directly with an invented printer name. It never covers how a menu entry picks its report's printer. I want this covered end to end through the succession menu, using the printer chosen for the report and a real print queue. One case should print (PRINTOUT=1) and one should only show the document (PRINTOUT=0).

The current test in this file writes an alias "Label Printer" under MenuToOffice.strUNAME / strPrinterRep2. It builds a menu with strPrinterRep2 and PRINTOUT=1, asserts _printInfo.strPName, outputs an Excel book and expects exactly one job for "Label Printer". It then shows a Word document with PRINTOUT=0 and expects nothing printed. Dispose clears that alias key after every test. This tests the right behaviour at the wrong level. It reaches into internal fields and uses a printer that exists only as a name. It also bypasses the path a real menu entry takes from its report to the printer. That path includes the [DefaultPrinter] section and the alias.

I am moving the scenario to the menu-level tests. There, report 101 gets strPrinterRep2 as its [DefaultPrinter] entry, the alias points at the PDF queue, and the Word entry is clicked with PRINTOUT set first to 1 and then to 0. That test cleans up the ini keys and the PRINTOUT column in its own finally block. So I drop the test here, and with it the Dispose line that cleared the alias; nothing else in this file writes that key. The new test should pin down two things. Exactly one .docx reaches the print folder across both runs, and it lands in the PDF queue's folder, so the shown run prints nothing.